Reading settings from the INI file in the septic calculation result form doesn't work. The values that come back are wrong or empty, and the call can fail. Section and key lookups through the kernel32 profile-string call need to return the stored values, or the default when none is stored, so the form picks up its configured settings.

The declaration of GetPrivateProfileString in frmSepticCalculationResult binds to GetPrivateProfileStringA, but it passes every string parameter ByRef. In a VB.NET Declare statement, a ByRef String is marshalled as a pointer to a string pointer, not as the pointer to characters the Win32 API expects. So the section name, key, default and file name reach kernel32 as the wrong kind of value. The returned buffer also isn't written where the caller reads it. That explains why lookups fail or come back wrong.

The fix is to make all of them ByVal. With the ANSI alias, a ByVal String is marshalled as an LPSTR, and the returned-string buffer is copied back into the pre-sized string. This relies on the rule in the doc comment: the caller pre-fills the string with at least nSize characters and truncates it to the returned count. I keep the Declare form instead of switching to DllImport with a StringBuilder, because the existing callers probably pass pre-padded strings and that contract stays the same. Those call sites still need a check that they pad the buffer and use the return value. A test should read a known section and key from a sample INI, read a missing key to confirm the default comes back, and confirm the trimmed length matches the return count.